The progress form tests spell out System.ComponentModel.RunWorkerCompletedEventArgs in full each time, which makes the Run helper's signature and locals hard to read. I want the test file to use the short type name so the helper reads cleanly, with no change to how the tests behave.

In ProgressFormTests, the Run helper returns a tuple of BackgroundWorkerProgressForm and RunWorkerCompletedEventArgs, and it declares a local completed of that type. Both places write out the full namespace, System.ComponentModel. The file already has using directives for System, System.Linq, System.Threading and System.Windows.Forms, but not for System.ComponentModel. That missing directive is the only reason for the long form. It is noise in the helper's signature, which every reader of these tests sees first.

I'll add a using System.ComponentModel directive and shorten both references. A type alias would be heavier than this needs. Before I do, I should check that no other name in the file now resolves differently, since System.Windows.Forms is also imported. I don't expect any clash with RunWorkerCompletedEventArgs. Behaviour doesn't change: the helper still hooks DoWork and RunWorkerCompleted and calls ShowDialog. So no new test is needed. The existing tests only have to keep compiling and passing.